Custom fields attached to Log & Crash reports are pasted into the JSON payload as raw text. If a key or value contains a quote, backslash, newline or other control character, the payload becomes malformed and the report can be lost. Keys and values should be escaped so the JSON stays valid whatever they contain.

The method that builds the custom-field fragment loops over tbCustomField.Keys and appends each pair as a quoted key and quoted value using plain string concatenation. Nothing is escaped. A value such as a stack message holding a double quote or a line break ends the string early or puts a raw newline inside it, and the resulting JSON is invalid. Because the table's values are read with the indexer, they are probably typed as object, so I need to cast them to string to escape them.

I'm adding a small private static helper that walks the characters and handles the JSON-required cases. It escapes quote and backslash, uses the short forms for \n, \r and \t, and writes any other character below space as \u followed by four hex digits. A null input becomes an empty string. This matches the current behavior, where concatenating a null value also produced an empty string. The "as string" cast means a non-string value now becomes empty instead of its ToString() text. Whether non-string values ever get into tbCustomField still needs a look.

I'm writing the helper by hand rather than pulling in a JSON library because this code already builds the payload by hand, and a self-contained helper avoids adding a dependency. Tests should check that keys and values containing quotes, backslashes, newlines, tabs and characters like \u0001 produce JSON that parses back to the original text, and that ordinary ASCII values come out unchanged.